Reading a numeric reply parameter as an int fails today. When a command response comes from JSON, a whole number such as a count is stored as a long, so asking for it as an int throws instead of returning the value. Callers need typed reads that just work.

GetParameterValue<T> now does a plain unboxing cast, (T)Parameters[key], whenever the key is present. Json.NET deserialises whole numbers into the object dictionary as long, so asking for an int unboxes a boxed long and throws. The doc comment even warns about this. That makes the method a trap for the most common case, small counts read as int. Callers could ask for long and narrow it themselves, but every call site would have to know about the deserialiser.

I'll keep the cast when the stored value already is a T, so strings and matching types behave as before. Otherwise I'll fall back to Convert.ChangeType with the invariant culture, so the result doesn't depend on machine locale. Values that can't convert will still throw, and a long too big for int will throw an OverflowException rather than wrap. A null stored under the key will probably still fail for value types, since null does not match the `is T` check and falls through to the conversion. The comment needs rewriting to match. A test should parse a response with an integer and a string parameter and check both read back correctly as int and string.